When the input points for the circle fit are collinear, the centre calculation divides by a zero determinant and yields infinity or NaN, which then goes on to be drawn. The fit should instead draw no circle in that case, matching what CAP2 already does.

The circle fit builds a 2x2 linear system for the centre from averaged sums of the points. a11 and a21 are the diagonal terms, a12 stands for both off-diagonal terms, and b1 and b2 are the right-hand sides. It solves for A and B by Cramer's rule, dividing by a11 * a21 - a12 * a12. For collinear points that determinant is zero, so A and B come out as infinity or NaN, and nothing stops them reaching the later radius and drawing code. The comment already admits this.

The smallest fix that matches CAP2 is to check the determinant before dividing and return early, so no circle is produced. I compare it exactly to zero and use no tolerance, because that is what the comment describes. Nearly collinear points will still give a huge circle. A test should feed exactly collinear points and confirm that nothing is drawn and no NaN or infinite values appear. I still need to check whether callers expect some output state when the method returns early.